In the table-printing routine, the variable holding the formatted output lines is called `rows2`. The name says nothing about what it holds and reads like a second copy of `rows`. It should get a descriptive name so the method is easier to read and maintain. The printed output must stay exactly the same.

The routine takes `rows` and, for each row, pads every cell across `columncount` columns. Each cell is padded to its column's width in `widths` plus `gap`, and the padded cells are joined with a single space. The result is a sequence of formatted text lines. That sequence is stored in `rows2` and then passed to `Log.ContentLn` joined with `Environment.NewLine`. The name `rows2` suggests a second set of string-array rows. In fact it holds finished strings, one per output line, so a reader has to work out its type from the lambda.

I'll rename it to `lines`, which matches what it holds and how it is used, joining them with newlines. This is purely a rename within the method. Padding, the join separator, and the assumption in the comment that every row has at least as many cells as the first all stay as they are. No behavior changes, so no new test is needed. An existing test of the aligned console output, if there is one, should still pass unchanged.